Several tests read in a package's export file the way the read-in screen does. Each one repeats the same two calls by hand: first it touches the converters' factory so the converters register, then it calls the source-file factory with a long list of fixed arguments (no extra, period 3, the flags all false). That repetition is noisy and easy to get wrong. The tests should express this read-in once, so each test states only the package, file, client and year.

Right now this test class reads an A-Count csv in two places: the rubriceren-screen test and the Standaardbron helper. Each place first calls AdministratieConverterFactory.GetInstance() for its side effect. Then it calls BronbestandFactory.GetInstance().Aanmaken with the package name, path, client, null, 3, the year, the out error, and three false flags. The same pattern appears in the Accept test and the KingDos test. The GetInstance call looks like dead code, but it probably has to stay. Removing it would likely leave the converters unregistered and make Aanmaken fail. A shared helper keeps that requirement in one place instead of relying on every test to remember it.

I'll put one static Inlezen(pakket, pad, klant, jaar, out fout) in the shared test-helper class. It touches the converter factory and forwards to Aanmaken with the fixed null, 3 and false arguments. Only the year varies among the callers, so the period stays fixed. Widening the signature for cases no test uses isn't worth it. Here the calls become Inlezen(...) through the existing static helper access, the same way Bestand and Klant are used. The Accept test already has its own local method named Inlezen, which takes only a client and the lines, so it calls Testhulp.Inlezen explicitly to keep the two apart.

No behaviour should change. The existing assertions already pin it down: fout is empty, the rubriceren screen opens with the standard layout, and the King Dos records parse. No new test is needed. I only need to check that everything still builds and the same tests pass.